Two loading bugs need fixing. The jukebox list built from the catalogue always leaves out the last loaded song, even when it qualifies and its .mre file exists. Reloading VH.txt keeps piling call codes onto the ones from earlier loads instead of starting fresh, so the call list grows stale and repeats. Both should reflect exactly what is currently loaded.

When the jukebox list is filled, the loop runs from 0 to Erro - 1. It takes each song whose Tags(i, 9) is "9" or "10" and whose .mre file is present. Erro is probably the index of the last song loaded rather than a count, which would explain why the final entry never gets checked. The fix is to run the bound through Erro itself. I still need to confirm how CarregarMusicas sets Erro so the loop does not step past the filled part of Tags. With an empty catalogue, the new bound would read index 0, so I should check what that slot holds.

In the VH.txt loader, VHNum, VHNumGrupo and VHBlocoNum are reset to 0 before parsing, but VHChamadasNum is not, even though the Case 3 branch appends to VHChamadas at that index. The existing comment even points this out. Resetting it together with the other counters is the simple fix, and the comment should say that instead. Tests should check that loading VH.txt twice gives the same number of call codes, and that a qualifying last song ends up in JukeBox.